Several test classes each carry their own private copy of the same helpers: reflection access to MainForm fields, flattening a control tree, pumping the UI loop, and fetching the grid and settings. The copies drift apart, for example in Pump's default timeout. One shared set is wanted, so a fix happens once.

Today UpdateTests, LanguageTests, ActionTests, GridTests, MediaTests and SelectTests each define private Get<T>, which reads a MainForm field or property by reflection. Depending on the class, they also define some of Flatten, Pump, Model and Grid. StartTests already has a private Flatten. The bodies are identical except that Pump's timeoutMs has a default of 5000 in some classes and none in others. I plan to promote these helpers to internal statics in StartTests, because it already holds Flatten, and let each class pull them in with "using static StartTests". That keeps every call site unchanged. A separate base class would mean touching every class declaration, and xUnit test classes gain little from inheritance here.

Keeping the 5000 default is harmless: callers that pass a timeout still compile, and callers that rely on the default keep it. I have to delete every local copy, or it silently shadows the shared one. Class-specific helpers such as Item, Named and Find stay local. The existing tests compiling and passing unchanged is the check.